GUIElementsFader does not honour its fade-out alpha setting. When elements are put in the faded-out state without animating, their alpha is forced to zero, even though they stay enabled when `_fadeOutAlpha` is non-zero. Animated fades of GUITexture elements also land at only half the intended alpha. Both paths should reach exactly the configured alpha values.

In the non-animated faded-out branch, each GUIText and GUITexture gets its colour rebuilt with a hard-coded alpha of 0f. Its `enabled` flag, though, follows `_fadeOutAlpha` and stays true when that value is non-zero. So an element set to fade out to something like 0.3 ends up enabled but invisible. The fix is to use `_fadeOutAlpha` as the alpha in both loops. That also makes colour and the enabled flag agree, because at `_fadeOutAlpha == 0f` the element is both transparent and disabled, as it is today.

In the animated branch, the GUITexture loop writes `targetAlpha * 0.5f`, so textures fall short of any non-zero requested alpha. I drop the halving and use `targetAlpha` directly. That halving may have been a deliberate compensation, so I still need to check whether existing scenes relied on the dimmer look. A test should cover two cases. A non-animated fade-out with a non-zero `_fadeOutAlpha` should leave elements enabled with exactly that alpha. An animated fade should end with textures at `targetAlpha`.